The image streaming service no longer compiles against the reworked device base class, whose image methods now return tuples named `Data` and `MimeType`. The streamed tuple's time element is also called `capturedAt`, which is misleading. The service should build again and report an honest timestamp name.

When the service refreshes a stream, it calls `stream.Device.GetImageStreamSnapshot(sourceKey)` and reads `result.imageData` and `result.mimeType`. The `Device` base class now returns image tuples with PascalCase names, as in `GetImage`'s `(byte[] Data, string MimeType)`. The snapshot method probably follows the same naming, so the old names no longer resolve. I'll switch the reads to `result.Data` and `result.MimeType`. I won't add locals or a mapping layer, because the tuple names are the device contract and should be used as they are.

`StreamImages` names its third element `capturedAt`. The existing comment says `LastImageTimestamp` is the time the snapshot returned, not when the device captured the image. So I'll rename the element to `timestamp`. `IDevicesImageStreamingService` probably has to declare the same element name, since mismatched tuple names on an implemented member are a compile error, so that interface and its consumers still need a look. A test should check that the snapshot's data and MIME type reach `LastImageData` and `LastImageMimeType` unchanged.